The BACnet client class is hard to read. Almost every reference to BACnetUnsigned and BACnetPDU carries a long namespace prefix, even though the code already sits in that namespace. One private decoder helper has a meaningless "2" suffix. The read-multiple loop keeps a flag named OpeningTag that actually records a closing tag, and it hides a simple comparison behind arithmetic. Several decodes are cast to BACnetUnsigned for no clear reason. I want this cleaned up so the code says what it means, with no change in behaviour on the wire. The abstract datalink Wait signature should be tidied the same way.

The client code lives in namespace Brinonix.BACnet, but it refers to BACnetUnsigned as Brinonix.BACnet.BACnetUnsigned almost everywhere. It refers to the service enums as BACnet.BACnetPDU.ConfirmedService and BACnet.BACnetPDU.UnconfirmedService. The short BACnet. form only works because, inside Brinonix.BACnet, the name BACnet resolves to the enclosing namespace. Both prefixes are noise. I plan to drop them throughout: in ReadProperty, WriteProperty, ReadMultiple, WriteMultiple, ConfirmedPrivateTransfer, the AtomicFileRead loop, Who, WaitIHave, both WhoHas overloads, WhoIs and TimeSynchronization. Before I do, I need to confirm that the bare BACnetUnsigned and BACnetPDU resolve to the same types here. If the class or a base type declared a member or nested type with one of those names, that could explain the long prefixes and would shadow the short name. I don't expect such a member, but I have to check it rather than assume.

The abstract Wait method on the datalink uses the same BACnet.BACnetPDU.UnconfirmedService prefix. I'll shorten it there too, so the declaration matches the call in WaitIHave. Its concrete overrides probably spell the parameter type with the prefix as well. Since the type is identical, they still override correctly, but they are worth tidying in the same pass.

The decoder has DecodeSingle(Stream, Int32), which only forwards to DecodeSingle2(Stream, Int32, DecodeDelegate) with BACnetValue.Decode. The "2" adds nothing. The two methods differ in arity, so I can make them overloads of the same name, DecodeSingle, without any ambiguity. Two places need updating: the forwarding call and the ReadMultiple path that passes the BACnetScale.Decode delegate for PropScale. I considered folding them into one method with an optional delegate parameter. A delegate default would have to be null and then be handled inside the method, which is clumsier than a plain overload.

Inside DecodeReadMultiple, the flag named OpeningTag is set when the byte after the property ID equals 0x1F. The adjacent comment calls that a list-closing tag, and that is what the check matches, so the name is wrong. I'll rename it ClosingTag. The guard around it reads PropertyTagBase + 1 == 1, which is just PropertyTagBase == 0. The comment already says "only for a PropertyTagBase of 0", so I'll write it that way. The peek-and-seek-back stays exactly as it is.

BACnetUnsigned.Decode returns a UInt32; the ObjectID, PropertyID and ArrayIndex locals are declared UInt32. In two places the result is cast to BACnetUnsigned: the BACnetProperty constructor argument and the Property.ArrayIndex assignment. Value.Priority is already assigned the raw result with no cast, so an implicit conversion from UInt32 probably exists. I'll drop both casts and let that conversion do the work. I still need to check that the BACnetProperty constructor doesn't have a UInt32 overload that behaves differently from a BACnetUnsigned one. Otherwise removing the cast would quietly change which constructor runs.

None of this should alter the bytes sent or how replies are parsed. A clean build is the main check, together with the name-resolution and overload points above. A test should feed ReadMultiple-style replies through the decoder in four shapes: a property followed directly by 0x1F, with no index or value; a property with an array index; a PropScale value, to exercise the delegate overload; and a value followed by a priority at tag base + 3. The test should assert the same property IDs, indices, values and priorities as before. A ReadProperty reply for a Device object with a different object ID should still be accepted.